GameAnalyticsManager listens for sign-in using a hard-coded "PlayerController.SignInSucceeded" string. That event may no longer fire now that sign-in is tracked through the network controller's logged-in event. Analytics should record sign-ins again, keyed to the shared login-success event rather than a string literal.

Right now OnEnable subscribes onSignInSucceeded to the literal "PlayerController.SignInSucceeded", and OnDisable unsubscribes from the same literal. Sign-in handling is moving onto the NetworkController's "NET_LOGGED_IN" event. If nothing raises the old PlayerController name any more, the handler never runs and sign-ins go unreported. I'm pointing ClientProcessingEvents.LoginSuccess at "NET_LOGGED_IN" so there is one shared name for that event. I'm using that constant in both OnEnable and OnDisable instead of swapping in a new literal. That keeps subscribe and unsubscribe matched and in step with whatever raises the event.

The purchase listener still uses its "PlayerController.GotPurchaseSuccess" literal and is left alone. Changing LoginSuccess's value also affects anything else that uses that constant, so every other listener and raiser of LoginSuccess needs a check. Code that expected the old "LoginSuccess" string would now hear a different event. I also need to confirm onSignInSucceeded's signature fits the parameterless listenTo overload for NET_LOGGED_IN. A test should raise LoginSuccess and assert the sign-in analytics call fires once. It should also assert the call doesn't fire after OnDisable.